The parser's semantic actions still treat node lists as an untyped TPTNodeList, even though the lists they build hold one known kind of element: MERGE WHEN clauses, UNPIVOT IN items, constants, key actions, sorted columns. The code that receives these lists, such as a MERGE node's WHEN clauses or a constraint's key actions, should get a list typed by its element. Every grammar's actions should hand over and extend correctly typed lists. The project should build cleanly, and MERGE, UNPIVOT and constraint parsing should produce the same trees as today.

In this file, several reduce actions take a list that an earlier rule left on the value stack and append the newly reduced node to it. Case 313 appends a TUnpivotInClauseItem, case 326 appends a TConstant, and cases 428 and 429 append a TMergeWhenClause. Each then passes the same list object up as yyval, so items keep their source order. The MERGE action builds the TMergeSqlNode with nf.createNode and hands it the WHEN list through setWhenClauses. The start token comes from yysp - 7, and the span covers the whole WHEN list. All of these actions cast to the bare TPTNodeList. The element type is only known because the argument to addNode is cast separately.

What I want is for each cast to name its element type: TPTNodeList<TMergeWhenClause>, TPTNodeList<TUnpivotInClauseItem>, and TPTNodeList<TConstant>. Then the list handed to setWhenClauses, and to setKeyActions in the other grammars, matches what those setters should expect. I could leave the raw type and rely on a non-generic base that accepts any node. But that keeps the typing loose at exactly the point where the parser knows the element type, and consumers would have to cast again. Spelling out the argument explicitly at every site is consistent with how the nodes are already cast before addNode.

The edge case that matters is that C# checks generic casts at runtime. If the object on the stack is not actually the same generic instantiation, the cast throws instead of quietly working. The lists these actions extend are created elsewhere, probably by nf.createPTNodeList called with the first element, as the MERGE rule does with a TMergeWhenClause in one grammar. I still need to check that the factory produces TPTNodeList<T> for the element it is given. I also need to check that every creating rule for a given list passes the same element type as the rules that extend it. The same concern applies to the MERGE and unpivot actions, the column-with-sort-order list, and the constraint key actions in the other grammars. All of them need the matching cast, or builds and parses break grammar by grammar.

Tests should parse a MERGE with two or more WHEN clauses in each dialect that supports it. They should check the clause count, the clause order, and that the statement's end token lands on the last clause. They should also cover an UNPIVOT whose IN list has several items, a list of several constants, and a foreign key with more than one key action. If a cast were wrong, these tests would fail with an exception rather than a subtle tree difference.